Removing a locked group from the list does not work reliably. The group's items are stored as a typed indicator list, but the removal code expects a general list of objects. A locked group should be able to hold any kind of item and still be removable afterwards.

Right now the locked-item constructor of LockableListItemWrapper takes a List<IndicatorEx> and assigns it straight to Params. The removal path reads Params back as a List<object>. List<T> is invariant, so a List<IndicatorEx> is never a List<object>. That cast probably yields null or throws, and the group's items are never found. Changing the removal side to expect List<IndicatorEx> would tie locked groups to indicators only. Casting there to IEnumerable<object> would work too, but it spreads the type knowledge around. I'd rather fix the stored shape once, at construction: accept IEnumerable<object> and keep indicators.ToList().

Existing callers that pass a List<IndicatorEx> still compile, because IEnumerable<T> is covariant for reference types. The copy also means later edits to the caller's list no longer leak into the group. A null argument now fails in the constructor instead of later, and an empty sequence gives an empty list. I still need to check exactly how the removal code reads Params. A test should build a group from a List<IndicatorEx> and assert three things: Params is a List<object> with the same items in the same order, Type is LockedItem, and removing the group succeeds.